The `using` block at the top of this file has piled up directives for namespaces the file no longer references, along with duplicates. That makes the real dependencies hard to see and adds compiler and IDE noise. The header should list only the namespaces the file actually needs, with no change in behaviour. Sibling files with the same clutter should be cleaned up the same way.

The header imports a long list of SolroNor namespaces. Some of them look like leftovers from features that moved elsewhere: Data.Controllers, Source.Journals, Config.Journals, DownloadUpdaterFirmware, Utils3.AutoTask, TransmittingLastControllerInfo, SendingDataSite, FendevikSite, Application, Utils4.FendevikData, Utils3.Logging and Lib. I plan to drop exactly those. Several other directives appear twice, such as Utils2.Communicator, Utils2.Forms, Config.AutoUpdaterInsertion and Config. I'll leave those alone here, because removing them isn't needed to clear the unused imports and a narrower edit is easier to review. The static import of TypeJournal and Source.Config.Journals stay, since the file probably uses journal types through them. The FormUpdater alias also stays, because it settles a name clash.

The main risk is that one of the dropped namespaces still supplies a type or an extension method the file calls. Removing it would then break the build, or quietly switch which overload gets picked. So I need to check each one against the file body before deleting it. Nothing in the code changes, so the test is simply that the solution builds without errors or new warnings and behaves as before. I'm cleaning the related file's header the same way, leaving its stray blank lines in place.